The friend list tab does not show when each friend last logged in. Each row's last-access field should show the hours since that friend's last login, for example "5" for a friend last seen five hours ago. Players use this to tell which friends are still active.

Rows in the friend list tab show a friend's name, and the tab updates the FriendCount label. The row's LastAccess text in FriendListInfo is probably never filled from the player's LastLogin record, so it stays empty or shows a placeholder. The server-side player record already has LastLogin, and PlayerRecord.Now gives the current time in seconds. So the friend list data sent to the client probably needs either the login timestamp or the elapsed time. The row then shows whole hours since that login.

Working out the hours needs a clear rounding rule. Five hours exactly should give "5". I still need to check how partial hours and very old logins, such as days, should look, and whether a never-logged-in friend needs a fallback. The test should set Tobin's LastLogin to Now minus 5 × 3600 before the list tab opens, so the row is built from the new value. It should then assert that the row's LastAccess text reads "5". That fixes both the unit (hours) and the format (a bare number with no suffix).